The local variable names in this DDS view model are hard to follow. The tab string is called `sip`, and the controller's variable name is called `dataVarname`. The saved base name in the unique-name loop is `name_0`. The resource-service list and item use PascalCase and the name `request`. Anyone changing the Python that is emitted here, or the unique-name logic, has to work out what each variable really holds. I want descriptive local names, in line with the sibling DDS view models. The code's behaviour and the generated output must stay exactly the same.

This file has three places with poor local names. The first is the unique-name loop. It saves the requested name in `name_0`, then appends `_1`, `_2` and so on, incrementing `vNumber` while `varNames` still contains the candidate. The second is `GetCodeResourceServices`, which builds a list called `ResourceServices` and adds one `ResourceService` called `request`. The third is `GetLogicCodeSnippet`, which builds a Python snippet from string pieces. It indents with a local `sip` that holds `CodeSnippetSpaceStringHelper.tabSig`. For convert types 0 and 1 it calls the controller through a local `dataVarname`, which comes from `dataModel.fatherGuid`.

None of this is a bug. The names just describe the wrong thing. `sip` is a tab. `dataVarname` is the name of the controller variable, not of any data. `request` is a service, not a request. `name_0` is the original name that every suffix is built from. `ResourceServices` is a local variable, but its PascalCase makes it look like a member. The sibling view models are getting the same cleanup, with names such as `tab`, `controllerVarName` and `sourceListVarName`. I will use the same names here so that the parallel snippet builders read alike.

I am choosing a plain rename on purpose. The two branches of `GetLogicCodeSnippet` repeat almost the same concatenation. Pulling the shared loop into one template with the fetch call and the dictionary source as parameters would be the obvious next step. But that changes how the strings are built. The two branches also differ in small ways, such as the spacing around "主题" in the print message. A merge could easily normalise those by accident. I want this step to be a pure rename, with no chance of changing what the generated Python contains.

So the edge cases are about staying identical. Every `\r\n` must stay where it is, and so must the number of tab repetitions before each emitted line, because indentation is syntax in the generated Python. The non-0/1 branch uses the literal `WINDHOVER_GarnonexController` text and has no controller variable, so only its tab references change. In the unique-name loop, the suffix must still come from the saved original and not from the growing `name`. If "A" and "A_1" are taken, the result must still be "A_2" and not "A_1_2". The new name `oldName` keeps that meaning visible. In `GetCodeResourceServices`, the method still returns a one-element list holding a `ResourceService` built from `DataModel`.

Every change stays inside method bodies. The method signatures, the `dataModel` field names and the public members all stay the same, so no callers need updating. I will still search the project for any reflection or string-based lookups that rely on these names, even though that is very unlikely for locals. The comments next to the snippet code should keep pointing at the right variables after the rename.

A test should pin down the exact output of `GetLogicCodeSnippet` for a mocked `ICodeManagementService`. It should cover a convert type of 0 or 1 and a type outside that range, and compare against the string the current code produces. Another test should check the unique-name helper. With "A" free, the result is "A". With "A" and "A_1" taken, it is "A_2". A last test should confirm that `GetCodeResourceServices` returns exactly one service.